Refreshing an explorer from newer server data does nothing today: `updateInfo` always reports no change and copies nothing, so cached explorers keep stale position, strength, unlock time, order and cards. Explorers listed in the tavern also lose their tavern id, price, currency and sold state when parsed from server data. Updates should be applied and reported, so listeners can refresh when something actually changed.

Right now `updateInfo(Explorer newInfo)` declares `updated = false` and returns it untouched. Callers that merge fresh server data into existing Explorer objects therefore never see a change and never get new values. The server parser reads size, position, unlock time, strength and, when present, `item_order`, then rebuilds cards. It never reads the tavern sale fields. So `tavernid`, `price`, `currencyType` and `isSold` stay at their defaults for explorers offered for sale.

In `updateInfo` I return early on a null argument. Then I compare the scalar fields that come from the server and copy them all when any one of them differs. Cards get compared by count and per-index `iD`, and on a mismatch I replace the list with a copy of the new one. Comparing IDs rather than references matters, because the parser builds new Card objects each time. In the parser I read the sale fields only when `tavernid` is present, the same way `item_order` is already guarded, and assume price, currency_type and sold come along with it. Tests should check that identical data returns false, that changing any single field or the card order returns true and copies the value, and that a tavern payload fills all four sale fields.